In the Word document handling of GBAbrechnungsmodule, the document is cast to object when it is passed to Marshal.ReleaseComObject. The cast is redundant noise in two places. It should go away so the cleanup code reads cleanly, with no change in behaviour.

In two methods the document is closed through its _Document interface and then handed to Marshal.ReleaseComObject with an explicit (object) cast. ReleaseComObject takes an object parameter, and a Word document reference converts to object implicitly, so the cast adds nothing. It only makes the COM cleanup look more involved than it is. Dropping the cast in both places leaves the same call going to the same overload. The reference count is released exactly as before, and in the first method the following assignment of null to document stays as it is.

I am leaving the ((_Document)document).Close() casts alone. Those choose which interface's Close is called, so they may matter and are outside this tidy-up. No other code has to change. A test could only confirm that documents are still closed and released after the copy and find operations, and existing behaviour should cover that.